When the corporate administration panel loads, it shows the screen saver, Windows logon and password recovery settings. It leaves the other saved settings at their defaults: require fingerprint to log on, pre-boot, single swipe, application lock and swipe lock. The panel should show every stored setting, including the lock durations and trial count, so administrators see and keep what is really configured.

Today the load code copies only IsSSLActive, IsFLOActive and IsPWDRecoveryActive from enrolledUserDataObj into the check boxes. The EnrolledUserData object probably already carries the other values, filled by the Administration getters for lock app status and duration, swipe lock status, trial count and duration, and require-fingerprint-logon status. Those values are never put on the controls. So the panel opens with defaults, and the next save could overwrite the stored state.

I set the controls in a chosen order because their Checked handlers have side effects. As I read it, enabling PBA stores SSO as off. So chkPreBoot has to be set before chkSingleSwipe, or SSO would end up off when it was stored on. I also set each slider before its check box, so the box's Checked handler copies the stored slider values into AutoLock.m_settings, as the shell does at start. A test should pin down that values written the way the handlers write them are read back by the getters. That covers the 7-minute app lock, 3 tries and 4-minute swipe lock, and the false cases.